Two lock-guarded methods in the Autodesk.WebServicesMgd code call RuntimeHelpers.PrepareConstrainedRegions twice: once just before the try and again as the first statement inside it. The inner call is redundant and misleading. Each method should prepare its constrained region exactly once, before the try, with locking behaviour unchanged.

Both methods call RuntimeHelpers.PrepareConstrainedRegions immediately before the try. Then, as the first statement inside the try, they call it again before Monitor.Enter(@lock, ref lockTaken). The call only has meaning when it sits directly before a try block, because it marks the finally and catch handlers of that block for eager preparation. The copy inside the try is followed by no try of its own, so it marks nothing. Its only effect is to make a reader think something extra is protected. I remove the inner copy in both places and keep the outer one. I don't move or merge anything else, since the outer placement is already the correct pattern.

The ref overload of Monitor.Enter, the lockTaken flag and the comments stay as they are. So the finally still releases the lock only when the lock was really taken. The comment about adding a handler during enumeration describes existing behaviour, and I leave that issue alone. Tests of the lock and release paths, and of handlers running under the lock, should pass without any change.